The news and contacts tabs in the mail screen can open before their category has been fetched, so they show from an empty cache. Each tab should show its first page of letters when it opens, and loading more pages should not duplicate letters.

Right now the scene switch builds switchSceneAction and either runs it or hands it to the current scene's finisher. Nothing checks whether the mail cache holds the target category. The news and contacts tabs read their letters from UserGameDataController.Mail.MailSectionInfos. If a category's Messages are still null, the tab opens with nothing to show. My plan is to map the news scene to ELetterCategory.News and every other scene to Offers. The team scene is skipped. When Messages is null, I wrap the existing action so GetMailMessages fetches page 1 (size 10) first and opens the scene in its callback. Wrapping the action keeps the finisher path unchanged, since the finisher still just runs a delegate. I should confirm that only mail scenes reach this method, because any other name would be treated as contacts.

The paging handler has a related problem. It re-reads GetFilteredLetters() and then also appends getMailMessages.Letters itself. The cache already appends each new page to the section list, so every page gets added twice. I'll drop the manual loop and rely on the cache. Tests should cover three things: opening an unloaded tab fetches exactly once and only then shows letters, opening an already-loaded tab fetches nothing, and loading a second page increases ContentCount by that page's size with no duplicates.